TraceView should start and work on Linux, not only on Windows. Today, picking a tracking folder fails there: the code looks for the video and Track.csv with Windows-style backslash paths, and launching a second instance does the same. Changing the temperature zone does not reach the open track list. Switching language skips the controls inside the main window's table layout. The main window's buttons also get their font set again even when the size has not changed. The same behaviour is wanted on both platforms so the app can be tested end to end.

The main form builds file paths by gluing strings with a literal backslash: the check for "video." plus each codec extension, the check for Track.csv, and the TraceView.exe path that button7_Click starts. On Linux these become file names with a backslash in them, so File.Exists fails and the user gets "No Log File" even for a good folder. I'll switch them to Path.DirectorySeparatorChar. That keeps the string-concatenation style the file already uses, so the change stays small. The list form splits TrackingMain.Tracking on '\\' to get the program name for its title, and it builds its own Track.csv path, so it needs the same fix.

comboBox_Temp_SelectedIndexChanged looks up Application.OpenForms["trackList"]. The list form's name is probably "TrackList", and the indexer may be case-sensitive on the runtime we move to. If so, the lookup returns null and the zone change silently does nothing. I'll use the exact name. The list form's lookups of "camera" have the same problem and should become "Camera". I should check the Name of each form rather than assume it.

The language setup, and the handler that re-applies it, loop over f.Controls to relabel combo boxes and other controls. Controls placed inside tableLayoutPanel1 are children of that panel, not of the form, so they are skipped. I'll iterate the form's controls concatenated with the panel's. I'm not writing a recursive walk, because the table is the only container that matters here and a general walk could touch controls the loop does not expect. Cast and Concat need System.Linq, so I must confirm it is imported. The font-sizing routine assigns fo[...] to all four buttons every time it runs. I'll skip the assignment when button1's size already matches the chosen font. Reassigning probably triggers another layout pass and can feed back into resize handling. The existing index expression, with --i, stays the same so the chosen font does not change. The OpenCvSharp.Blob using goes away because nothing here appears to need it, and that namespace is probably not in the package we build against now.

A test should start the app in a temp folder and load a tracking folder that holds Track.csv and video.mp4. It should confirm the list fills, and that changing the temperature zone reaches the open list. Starting in a non-English language should confirm that combo boxes inside the table get translated text.